Manual attendance has several faults in the same data class. A timesheet submitted after an earlier request was deleted can reuse a request number that is still in use, so two requests share one id. Roster lookups for a given day on SQL Server miss entries recorded at any time other than midnight. The creation date saved on a manual attendance request is the modification date. Employee ids, periods or leave codes containing an apostrophe break the queries. A search with no date criteria fails outright. Each request should get a unique id, and these lookups and saves should behave correctly.

The request id for a new manual attendance request comes from counting the rows in MT_ATTEN_MASTER and adding one. That only holds while ids run 1..n without gaps. Once a request is deleted, the count drops below the highest id, and the next submission gets an id some existing row already holds. The fix is to take the highest existing MT_REQ_ID plus one. I'm casting the column to INT because it probably isn't stored as a number, and a text MAX would compare "9" above "10". I'm wrapping the result in COALESCE so an empty table still yields 1. I'm not using a sequence or identity column because that means a schema change, and the rest of the code reads the id back from this single-value select. The same counting query exists in another data class, so that one needs the same change or the two paths disagree.

In the insert for the master record, the CreatedWhen branch checks whether CreatedWhen is the default date. When it isn't, it formats ModifiedWhen instead. That looks like a copy slip from the next column. It should format CreatedWhen, and the null check stays as it is.

The SqlClient branch for roster detail uses "RSD_DATEENTRYTIME between D and D", with D the same day at midnight. The select by employee and period in HR_ROSTER_DETAIL does the same. That matches only rows stamped exactly at midnight, so any entry with a time component is skipped. The delete then removes nothing, and the select returns an empty day. I'll make it a half-open range: at or after the start of the day, and before the start of the next day. The delete already truncates through a MM/dd/yyyy round trip, so I'll add a day to that. The select uses _date.Date and _date.Date.AddDays(1). Using "between" against a 23:59:59 end would miss fractional seconds. The half-open form has no edge at all.

Many queries here are plain string concatenation: the MT_ATTEN_DETAIL lookup by employee and date range, the offday setup lookup, the SETUP_EMPLOYEE lookup, the leave info query, and the employee-code search. A value with an apostrophe ends the literal early and the statement fails. Moving all of these to parameters would be the better long-term change, but it touches every method's shape. For now I'll add a small private helper that doubles single quotes and passes null through. I'll apply it where these values enter the SQL. In two of the methods that use the value in several branches, I'll reassign the argument once at the top. In the leave info query, vu_leaveInfo.Period is compared to _clpId with no quotes. I'll quote it like every other comparison in that statement. The database should convert it implicitly, but that still needs a check against the column type.

In the employee-code search, one branch always writes "AND MT_DATE BETWEEN " followed by _cri. That is probably the branch used when no criteria came in. With an empty _cri, the statement ends in a dangling BETWEEN. I'll emit that clause only when _cri is non-empty, and leave the rest of the WHERE alone.

The test that matters most covers the id. It inserts a master row with id COUNT(*)+2, standing in for a gap left by a deletion. It then signs in a fresh employee, submits one day through ManualTimeSheet.aspx, and asserts the success message. It also asserts that exactly one MT_ATTEN_MASTER row holds that submitter's highest id. Under the old counting, the new request would land on an id already taken. Cleanup removes the detail, master, placement, employee and user rows.